The drag-over auto-scroll code in the dashboard's scrollable control uses opaque local names, `ts_4` and `ts`, for the two elapsed-time values it checks in both the scroll-up and scroll-down branches. Anyone reading it has to work backwards to tell which span measures time since the pointer entered the edge band and which measures time since the last scroll step. The names should make each value's purpose obvious, so the logic is easier to read and safer to change. Behaviour must stay exactly the same.

Right now, when a drag hovers near the top or bottom edge, each branch works out two TimeSpans. `ts_4` is `DateTime.UtcNow` minus `_overRangeBeginTime`, the time spent inside the band. `ts` is `currentTime` minus `_overRangeMoveUpTime` or `_overRangeMoveDownTime`, the time since the last scroll in that direction. Both are tested with `TotalMilliseconds >= 0`, and the nearby comment already says this means scrolling happens on every drag-over event while inside the band. The "4" suffix carries no meaning, and `ts` gives no hint that it differs from the first span. That is the whole problem.

I'm renaming these locals in both branches, not restructuring anything. The first becomes `overRangeTime` and the second `sinceLastScroll`, and I use the same pair in both blocks so the up and down paths read the same way. The two locals are declared separately inside each block, so the same names cannot clash. I could fold the two branches into one helper, or turn the zero thresholds into named delays. Either would change the shape of the code or invite a change in behaviour. This task is only about readability, so I'm keeping the conditions exactly as they are. That includes the mixed use of `DateTime.UtcNow` for one span and `currentTime` for the other, and the clamping expressions on `VerticalScroll.Value` against 0 and `Maximum`.

For edge cases, the upward branch still requires `AutoScrollPosition.Y != 0`. The downward branch still requires `AutoScrollPosition.Y` to be greater than `ClientSize.Height` minus `VerticalScroll.Maximum`. Neither condition changes. The renamed variables are local to their blocks, so no other code refers to them and nothing outside these two blocks needs updating. I only have to check that every use inside each block is renamed, which the compiler will confirm.

Since behaviour is unchanged, a test should pin the existing behaviour rather than any new feature. During a drag inside the top band with the view scrolled down, each drag-over event lowers `VerticalScroll.Value` by `SmallChange` and never goes below zero. The bottom band mirrors this, never going above `Maximum`. Such a test would pass both before and after the rename.